The pause/die window tests need tidying alongside the new saved-state tests. The story-mode pause test builds a second pause screen on top of the first one's leftovers instead of starting clean. The game-over test shows the continue collider hidden while coins are counted, but never checks that tapping it then does nothing. Collider placement should match the other stages, and the menu stub's comment says more than it needs to.

In RunEndStage the window helper moves mContinueCollider straight to (0, 0, 10) by hand. UnlStage is dropping its At(collider, z) helper for an Ahead(collider) that always uses z = 10, since every caller used 10, so I will call Ahead here too and keep one way of placing colliders in front of the camera. The MenuGUI stub's comment also explains more about resetScene and rebuilding the run than these tests need. One line is enough: it is found by its class name and receives true for a retry and false for a return to the menu.

In the story-mode pause test, after tapping restart and checking levelsAsked and timeScale, Story(true) runs again in the same scene. The first PauseButton and whatever the restart tap left behind are probably still there and could affect the second half, so I will call Restart() first so that half starts from a fresh scene, as the save tests do between runs. In the game-over coin test, the continue collider is asserted inactive during the count-up. I want to pin down what that means for the player: tapping it at that moment must not close the window, so storeCam stays enabled. Then the existing Host.Run(1.6f) and the done02/reward1 checks carry on as before.